The BellaTra code still uses old Alfa framework enum names, such as AlfaValueType.vtString and the DataSetGridStyle.Small grid style. The framework now uses renamed members, and other solutions in the codebase are being moved to them. BellaTra needs the same update so it compiles against the current API and stays consistent with the rest.

In PopulateGrid, the NAME and CAPTION columns are declared with AlfaValueType.vtString. The designer code for alfaPropGrpGrid sets GridStyle to DataSetGridStyle.Small. The same kind of update is being made across other files. There, the vtString, ALFA_VT_STRING and STRING spellings all become AlfaValueType.String, and other grid styles also move to new names: MergedTextHeaders becomes Full. So the current AlfaValueType names are the shortened ones, and vtString maps cleanly to String.

The grid style takes more care. Small has no same-named successor, and the rename it fits best is Light. I'm putting that in the designer section directly, since the designer keeps its own copy. I won't add a compatibility alias, because the aim is to drop the old names, not keep both. This file may also use other old enum names, such as GridSelectionMode.Horizontal, and I still need to check whether those survived the rename. To test it, I'll check that the project builds and that the property-group grid still shows its Name and Caption columns with the intended light style.